When database results are read, the compound name can come from a CompoundName, DisplayName or ProteinName column if a table has no CommonName column. Every other field is read only from the column spelled exactly like its ResultAttribute member. The name should follow that same rule, so results stay predictable across tables.

Each field is read by taking Enum.GetName of a ResultAttribute member and reading the value only if DataColumnCollection.Contains finds that exact name. Missing columns and DBNull leave the field unset, as the comment above the block says. The name is the one exception. It goes through DbColumnName(dt, CommonName, CompoundName, DisplayName, ProteinName), which picks whichever of those columns the table has, and the comment carries a clumsy parenthetical to explain this. As a result, a table without CommonName still fills the name from some other column, unlike every other field.

I will look the column up the same way as CasExactMass and the others, with Enum.GetName on ResultAttribute.CommonName, and cut the parenthetical from the comment. I am not extending the fallback idea to other fields, because exact matching is the documented contract. I still need to check whether DbColumnName has other callers; if it has none, it can go. Tests should cover three cases: a table with only CompoundName (or DisplayName or ProteinName) leaves the name unset, a table with CommonName fills it, and a table with both uses CommonName.